In HonorRoadReward3CellItem, Create() stores the new instance in a temporary variable only to return it on the next line. The spine loader holds a prefab in a variable named spinePath and adds casts to GameObject that do nothing. Tidy both so the code says what it does, with no change in behaviour.

Create() instantiates the prefab loaded from prefabPath under the popup root and puts it in a local called model, which it then returns. The local does nothing, so I can return the Instantiate call directly. In the spine loading method, GameTools.GetResource<GameObject>(path) already has GameObject in its type argument, so the "as GameObject" cast probably does nothing. If so, Instantiate on a GameObject already returns GameObject, and the second cast can go as well. The bigger problem is the name: spinePath holds a loaded prefab, not a path, and it sits next to the real path variable. I'll rename it spinePrefab.

I'm only doing a cleanup, not adding a GetResource overload or changing the null handling. Behaviour should stay the same: a null resource still logs path plus the error text, and the existing null check on the instantiated model stays. I need to confirm that GetResource<T> really returns T. If it returns object, removing the cast would break the build. A test should check that a valid path still spawns the model and a missing one still logs.